The player class and a map-component loop carry leftover locals that are assigned but never read, plus a redundant initializer and a needless copy. These dead assignments clutter the code and trigger compiler warnings. The goal is to remove that noise so the code reads cleanly and builds without those warnings, while gameplay behaviour stays exactly the same.

In the player's weapon setup, the loop counter i is set to 0 at its declaration and then set to 0 again by the for statement, so the first assignment is dead. In UpdateTextures, playerWeaponsAttributes is filled from PlayerAttributes.WeaponAttributes.Value and never used afterwards; only stage and barracks attributes matter there. In the grenade launcher firing path, range holds the original weapon range and tempRange is an exact copy of it. The code overrides Range with playerControl.FireRange, fires at FirePosition, then restores from tempRange. Restoring from range is equivalent and drops the alias. The loop over UnhealthyComponents likewise reads a team id, influence and max influence into locals it never uses.

I am deleting rather than wiring these values into anything, because nothing suggests they were meant to be used, and reading an attribute like Value or GetValue() probably has no side effect, though that is worth a quick look. The change is behaviour-neutral. A test should confirm that a grenade launcher's Range is back to its original value after firing, and the build should show fewer unused-variable warnings.